The spawn-placement coroutine and the other level-entry routines that choose between a saved spawn point and passed-in coordinates are very hard to follow. The helpers they call to read stored text, read saved profile numbers, run the profile check and handle player position drift all have opaque hash-like names, so nobody can tell at a glance what the spawn condition compares. I want these calls to read clearly, with descriptive names, everywhere they are used. Spawn and level-load behaviour must stay exactly the same. This is a readability change only.

Right now the coroutine decides where to put the player by chaining several helpers whose names say nothing. It sets `sl` to true when a stored string, read through `QUAREFEN_f84f0982966838a0f799fc046a66f188749dbb8a`, is non-empty. Next it calls `QUAREFEN_2251424c16b0f8e5df1c5c5d82f9912be706d920` on `QUAREFEN_57cc3375b3793076523d248dc0149411252da9fd`. It uses the saved spawn point only when `sr` and `ss` are both 0, two stored ints read through `QUAREFEN_03942ed3ff15341a31d49cc0a20a39f88e73c86e` equal the parsed stored strings, and `sl` is false. In that case it reads `sn` and `so` as floats through `QUAREFEN_26e7f7d65888f6567f8a78c59424a9a3c98e19c0`. When a player is cached, it brackets the move with two calls on `QUAREFEN_2761e409935fc13f0018946b25faac5dacffce36`. Once the player is placed, it rereads `sr` and `sp` from stored text. If both are 0, it loads the start level instead of starting the area change.

Nothing here is broken. The trouble is that the intent exists only in the comments, and the if condition is one enormous line of identical-looking hashes. The same pattern repeats in at least three other level-entry classes. Each of them has its own pending flag (`hasPendingValue`, `bdu`, `hasStoredValue`) and its own copy of the comparison.

I'm renaming the helpers at the declaration and updating every call site. The stored-text reader stays on the same class and becomes `ReadStoredText`. The profile class is referenced as `SecurePrefsAccess`, and its methods become `CheckProfileHash`, `ReadProfileInt` and `ReadProfileFloat`. The drift pair becomes `CheckPositionDrift` and `RecordDriftOrigin`. I considered leaving the old names and adding forwarding wrappers, or only adding more comments next to the calls. Wrappers would leave two names for one operation and let new code drift back to the hashes. Comments already exist and still don't make the condition readable. I'm leaving `QUAREFEN_abdcede9ba9e7bd519e00a8b41bd3cf0bf207abf`, the create-player call, alone for now because I'm less sure of its role. The same goes for the `QUAREFEN_3935c38c7086d3a2bd6da2acc6720108f9f2b961` key getters.

The details I must keep exact are the things a rename can quietly disturb. The second argument `false` stays on every `ReadProfileInt` and `ReadProfileFloat` call. The profile check still runs before the static assignment of 87 and before any profile read. Operand order inside the `&&` chain stays the same, so short-circuiting happens at the same points and `!sl` is still evaluated last. The drift calls stay in the same places: one before the transform and rigidbody positions are set, the other after the rigidbody goes kinematic. The reread of `sr` and `sp` still happens after placement, so the branch that follows depends on saved values, not on the arguments.

Every caller has to change in the same step, or the build fails. That covers this coroutine and the level-entry methods in the other classes with the identical condition, plus any further files. I still need to search for string-based references, such as `SendMessage` or reflection, to the old method names, because the compiler would not catch those.

A test should pin down the spawn choice and nothing new. With `sr` and `ss` at 0, matching stored ints and strings, and empty pending text, the player lands at the saved float coordinates. A non-empty pending string forces the passed coordinates even when the saved level matches. So does a mismatch in either stored index, or any non-zero argument. It should also cover that when both reread values are 0, the start level loads and no area change begins. Ideally these cases run against each level-entry class, so the renamed calls behave identically everywhere.